Armor hits throw null reference errors when no sound-effects controller is present, for example in a scene set up without one. Armor can also end up with no ignore target when its joints are off or not connected, which breaks its collision handling. Hits should still register, with damage text and outline updates, whether or not sound is available.

When armor takes a hit, the collision handler sets the outline color and then calls _sfxControl.playHitSfx before creating the damage text. If _sfxControl was never assigned, that call throws, and the damage text after it never appears. Limbs, head and torso have the same call, and they get the same guard, so every body part behaves alike when sound is missing. I keep the guard inline rather than requiring every scene to carry a sound controller, because sound is optional and damage logic should not depend on it.

In setIgnoreTarget, arm and foot armor only assign ignoreTarget when the FixedJoint2D and the connected HingeJoint2D are both enabled. Otherwise ignoreTarget is left as it was, which can be null. A final fallback to gameObject covers this, and the comment should say so. Tests should cover a hit with _sfxControl null, which should produce no exception and still show damage text. They should also cover arm armor with its joint disabled, where ignoreTarget should be the armor itself.